The outlet height panel's "use for start" and "use for end" buttons should carry a wall outlet's axis height over into the route draft. Today they call a helper that does not exist yet, so nothing can be applied. Each button should set the draft's start or end height for the draft's system, record the outlet's source, and show the outlet-invalid message when the axis or diameter input is bad.

OutletHeightViewModel already has the UseStart and UseEnd relay commands, which call Use(true) and Use(false), but nothing implements Use. I will add a private Use(bool start). It parses AxisHeight and the optional InnerDiameter with FurnitureAccessInput.Parse. It asks OutletHeight.FromAxis for the endpoint height under the draft's System, falling back to ServiceSystem.ColdWater when the draft has none. It formats the result with the existing Number helper and writes it to _routes.StartHeight or EndHeight, together with the trimmed Source in the matching height-source field. A blank diameter means "none" and passes null. A diameter that is not blank but fails to parse must not quietly become null, so I treat it like an unparseable axis. Both input failures throw ArgumentOutOfRangeException, probably the same exception FromAxis raises when a value does not fit the system. That lets one catch set Error to Strings.OutletInvalid instead of having several separate error paths. On success I clear Error. I need a using for ZenriZo.Domain.Geometry to reach OutletHeight.

Because the throw happens before any assignment, a bad input leaves both heights and sources on the draft untouched. Tests should check four things. A valid axis sets only the chosen end. A blank diameter works. A garbage diameter or axis sets the error and changes nothing. A value FromAxis rejects for the system also yields the error. Sibling view models probably also need members that their bindings use, such as IsAvailable, and those still need a look.